On runtimes that lack COM activation, such as Mono, SolidWorks detection, connection and pre-warming break. Type.GetTypeFromProgID throws NotImplementedException there. These paths should still find a registered SolidWorks by its "SldWorks.Application" ProgID, and report it as missing only when nothing is really registered.

Right now the warm-up path and the connection path in this service both call Type.GetTypeFromProgID("SldWorks.Application") directly. If the result is null, warm-up returns and connection sets HataKodu to COM_KAYDI_YOK. On Mono that call throws NotImplementedException instead of returning null, so neither check gets a null to compare. The detector and the core connection class make the same direct call. I want one shared resolver in the core connection class, SwBaglanti.ProgIdTipi. It tries GetTypeFromProgID first. If that is not implemented, it follows the same chain COM would use: it reads HKCR\ProgID\CLSID, then CLSID\{guid}\LocalServer32, loads that file and returns the exported type whose ProgIdAttribute matches.

In this file, both call sites switch over to the resolver and keep their null checks as they are. Parsing the LocalServer32 value should reuse SolidWorksDetector.ExeYoluAyikla, which has to become internal for that. The edge cases are a missing CLSID key, an empty LocalServer32 value or a file that does not exist, and no matching attribute; each of these should give null. A test should check both things. When GetTypeFromProgID works, its type comes back unchanged. When it throws NotImplementedException and no registry entries exist, the result is null, not an exception.